The generated protobuf serializer no longer matches the message definitions. The ResultCode enums of ResGameLoading, ResGameLogin and ResGiantBossBattleInfo now use the schema names OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. eGiantBossPhase now runs from GIANT_BOSS_PHASE_NONE through the numbered phases to GIANT_BOSS_PHASE_END. The serializer still refers to the old member names, so the project does not build. The serializer should use the current names, and every member must keep exactly the wire number it has today so the client and server still agree on the bytes.

For ResGameLoading, ResGameLogin and ResGiantBossBattleInfo, the serializer maps each ResultCode member to a fixed wire number through a switch. It does the same for eGiantBossPhase when writing ResGiantBossBattleInfo. It never casts the enum to an int. On write, SUCCESS goes out as 0, FAIL as 1 and EXCEPTION as 2. On read, 0, 1 and 2 come back as those same members, and any other number reaches reader.ThrowEnumException. The phase switch maps DOING_R1 through WAITING_FOR_END_R5, then FINISHED and COUNTDOWN, onto 0 through 11.

The problem is that the enums have been renamed to follow the schema. The result codes are now OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The phases are GIANT_BOSS_PHASE_NONE, GIANT_BOSS_PHASE_1_1 through GIANT_BOSS_PHASE_5_2, and GIANT_BOSS_PHASE_END. Every case label and assignment that names an old member now points at something that no longer exists. The serializer code for other messages is being moved to the same names: ResGiantBossBattleStatus, ResGiantBossIn, ResEventDungeonGiantBossBattleResult, ResEventDungeonGiantBossBattleStart, and the phase reads elsewhere.

The wire number is the real contract, so I will replace each name by position and leave the number alone. OK stays on 0, UNKNOWN_ERROR on 1 and TABLE_DATA_ERROR on 2. The phases keep 0 through 11 in order, so GIANT_BOSS_PHASE_NONE is 0 and GIANT_BOSS_PHASE_END is 11. Some names do not line up in meaning. The old phase at 0 was DOING_R1, and the new one at 0 is NONE. That does not matter on the wire, but any game code that compares against these phases by name needs a look to confirm it still means what it intends.

I will keep the explicit switch rather than cast the enum to an int, even though a cast would survive renames by itself. The switch exists so that reordering members in code cannot silently change the bytes sent. Replacing it with a cast would give that up just to avoid a rename. The behaviour for numbers outside the listed ones also stays as it is: the read paths still end in ThrowEnumException, and the write paths keep their default branches.

The same renaming has to happen in each place in this file that touches these enums. That includes both write paths for each result code, the field reader that assigns value1, and the standalone read helper that returns the enum. Beyond this file, the enum definitions themselves and any gameplay code that checks for SUCCESS, FAIL, EXCEPTION or the old phase names probably need updating too. I will search for those before building.

A test should pin the mapping down in both directions. Serialising each ResultCode member of ResGameLoading, ResGameLogin and ResGiantBossBattleInfo should produce the varint 0, 1 or 2 in field 1. Each phase should produce its number, with GIANT_BOSS_PHASE_NONE at 0 and GIANT_BOSS_PHASE_END at 11. Reading those bytes back should return the same member. A message carrying a result number such as 3 for these types should still raise the enum exception instead of producing a default value. Comparing against byte sequences captured from the current build would prove that the wire format has not moved.